The printing class still depends on LINQ extension methods and inline lambdas for simple jobs: picking the printer in the combo box, building the paper list with custom papers, finding a paper by name, reading saved records, joining page data and totalling table widths and heights. The project needs to build and run without LINQ, in line with the rest of the code base, which is being moved off it too. The class should behave exactly as it does now: same selected printer, same paper order, same records, same page strings and totals.

The class leans on LINQ and lambdas in several small places. The printer combo setup finds the requested printer with Array.FindIndex and a case-insensitive String.Compare lambda. taoGetPaperList appends m_custompaper to the driver's papers with Concat(...).ToArray(). The paper lookup uses FirstOrDefault on PaperName. The saved-record reader runs Enumerable.Range, SelectMany, Where and Select to split each numbered ini entry on Chr(4), drop empty pieces and turn Chr(5) into ChrW(1). tao_PageData joins each page with Select, and tao_Table passes Widths.Sum() and Heights.Sum(). Every one of these needs System.Linq or a lambda. The goal is to drop that dependency from the project, and the helper module, ini reader and calendar class need the same treatment, so this class has to follow.

I will write plain loops that keep each result exactly as it is now. The printer search walks the array, compares with ignoreCase True, and stops at the first match. If nothing matches, ndx stays -1, so the fallbacks still run unchanged: Array.IndexOf for tao_DefaultPrinter, then 0 when n > 0. For the paper list, I could build a List(Of PaperSize) and add both halves. But ReDim Preserve to n + m_custompaper.Length - 1 and a CopyTo at offset n is smaller and keeps the result a plain array in the same order. When both parts are empty, the bound is -1, which in VB gives a zero-length array, so that case holds. A Nothing m_custompaper would throw either way, since Concat throws on it too, so nothing changes there.

The paper lookup becomes a For Each that keeps the first paper whose PaperName equals the request, starting from Nothing. The GetPrinterDefaultPaper fallback and the final If(paper, m_paper) stay as they are. The record reader becomes two nested loops that fill a List(Of String): outer over 0 to n - 1, inner over the Split pieces, skipping "" and doing the Chr(5) swap before adding. The order stays entry by entry, piece by piece. tao_PageData fills an array sized m_pages.Count - 1. With no pages that gives an empty array, just as Select did.

For the table totals I need a small summing helper, since there is no Sum without LINQ. The LINQ Sum over Single adds up in double and converts back to Single, so I will add up in a Double and return CSng. That keeps the table width and height figures the same, down to rounding.

The public tao_Color property, which returns m_color as ClsColor, is also going. That is a visible API change, so I still need to search the project for any caller of tao_Color and fix or confirm each one before removing it. Whether m_color itself is still used elsewhere also needs a look. Beyond that, the project's Imports and references should be checked so that nothing else in this file still needs LINQ.

A test should lock in the behaviour. A mixed-case printer name must pick the same index as before, and a missing one must fall back to the default printer and then to 0. The paper list must be the driver papers followed by the custom papers, in that order, including when either part is empty. The lookup must return the first matching name, or the printer default. The record reader must handle an ini section with count 0 and entries that hold empty pieces. tao_PageData must work with zero pages and with several, and tao_Table must produce the same totals as before for fractional widths.